The payout menu setup method in the ui class still carries a "WIP" suffix in its name, even though it is the routine actually used to build the payout menu. Give it a plain, final name so readers don't mistake live code for unfinished work.

Right now the ui class builds its payout menu through payout_setupWIP. It is called once during startup, right after multiplier_menu_setup(6). It is called again in the rebuild path, after payout_menu_ui and symbol_unlocks_ui are destroyed when non-null. Nothing in the name points to a separate finished version, so the suffix is just a leftover label that makes the method look provisional. I'll rename it to payout_setup and leave its body as it is.

Within this file there are only the two callers, the startup one and the rebuild one, and both need the new name. The method is public, so other scripts or Unity event bindings set in the editor (scenes, prefabs, button OnClick entries) may refer to it by its string name. I still need to check for those, since a stale string reference fails quietly at runtime and gives no compile error. As a check, startup and a rebuild should still produce the payout menu and symbol unlocks the same way they did before.